The CCP2CON comment helpers name their locals as if they belonged to the CCPR2L register. Examples are CCPR2L_commentDC1_DC0 and CCPR2L_commentBit_TF. Some key strings are also named in the opposite bit order from how they are built: CCP2CON_DC0_DC1 holds "DC1_DC0", and CCP2CON_M0_M1_M2_M3 holds "M3_M2_M1_M0". Anyone reading or copying this code to another CCP module is misled about which register and which bit order is involved. I want the local names to match the register and the actual key order. The generated comments must not change at all.

The four CCP2CON comment helpers, CCP2CON_DC2B1_DC2B0_COMMENT, CCP2CON_CCP2M3_CCP2M2_CCP2M1_CCP2M0_COMMENT, CCP2CON_BIT_COMMENT and CCP2CON_COMMENT, each build a result string that starts empty. Where a key is found, they fill it with FS, the table text and CRLF. The result variables are all prefixed CCPR2L_, even though every one reads CCP2CON_BITS or a CCP2CON_* dictionary. The register prefix is simply wrong, probably carried over from a neighbouring CCPR2L helper.

The key variables are worse, because their names contradict their contents. CCP2CON_DC0_DC1 is assigned ValDC1 then ValDC0. CCP2CON_M0_M1_M2_M3 is assigned ValM3 first and ValM0 last, and the nearby comment insists this order must match the table keys. A reader trusting the name could "fix" the concatenation to match it. That would silently break the lookups, because ContainsKey would still succeed and return the entry for the reversed combination.

I want the names to carry the truth. The result variables become CCP2CON_commentDC1_DC0, CCP2CON_commentM3_M2_M1_M0 and CCP2CON_commentBit_TF. The keys become CCP2CON_DC1_DC0 and CCP2CON_M3_M2_M1_M0, which follow the order the code concatenates.

I considered reordering the concatenation to fit the old names instead, but the tables are the fixed reference, so that is not an option. In the CCP3CON and CCP4CON helpers the same kind of key is being renamed to a generic bitsKey. I keep the register-prefixed style here because it matches the rest of this file's naming and spells out the bit order. Both choices resolve the misleading names.

This is purely a local rename inside method bodies. Signatures, dictionary names and the public surface stay untouched. The duplicated TryGetValue-then-indexer reads stay as they are. So does the behaviour that "True_*" entries with empty text still emit a bare FS/CRLF line. CCP2CON_COMMENT still checks membership in CCP2CON_BITS_COMMENTS and then indexes the TRUE or FALSE table. I am not touching any of that. I need to rename every occurrence within each method consistently, including the declaration, the ContainsKey argument, the indexer argument and the return. In CCP2CON_BIT_COMMENT and CCP2CON_COMMENT the same name is declared separately in two methods, so each needs its own full pass.

Since these are locals, nothing outside the methods can reference them. A compile is the main check. A missed occurrence would either fail to compile or, worse, leave a stale declaration unused while the result is read from a different name. The compiler warning about an unused variable would catch that.

A test should pin down that the output is byte-for-byte unchanged. For DC2B1/DC2B0, all four bit combinations should produce the same FS-prefixed, CRLF-terminated text from CCP2CON_DC2B1_DC2B0, including the empty-text entries. For the mode nibble, all sixteen M3..M0 combinations should map to the expected entries. That particularly confirms the MSB-first key order and guards against anyone reordering it to match a name in future. For CCP2CON_BIT_COMMENT and CCP2CON_COMMENT, a known bit name should return the description or TRUE/FALSE text, and an unknown name should return an empty string.